On the MerCs ELR status page, Auto Update stays on when a read fails, for example when the relay on the line is another model and "Error! Wrong target relay!" appears. The MerCs ELR page's own Auto Update checkbox and polling timer should stop instead, as they do on the MK2200L page.

This read routine is the MerCs ELR one. Its failure paths, though, still switch off the MK2200L page's controls. After more than two communication failures (ComFail > 2) it unchecks ctrAutoUpdate_MK2200L and disables Timer1. On the stop path after a read error it unchecks ctrAutoUpdate_MK2200L again. That looks like the handler was copied from the MK2200L page and the names were never changed. As a result, the MerCs ELR checkbox stays checked and its timer keeps firing at a relay it cannot read.

The fix is to point both paths at ctrAutoUpdate_MerCsELR and at Timer7, which I believe is this page's polling timer. I still need to check that Timer7 drives the MerCs ELR read and that its tick handler and checkbox handler use matching names. A test should put an MK2200L on the line, select the MerCs ELR page, and check its Auto Update. It should then assert that the status reads "Error! Wrong target relay!", the checkbox ends up unchecked, and Timer7 is disabled.